In the player health script, the parameter of TaskDamage and IncreasedBlood is misspelled "acmout". This makes the code harder to read and search, and it should read "amount". The tidy-up belongs with similar naming fixes across the project. Behaviour must not change.

TaskDamage takes an int named acmout. It subtracts that from currentHealth, updates HealthSider, plays audioAttack, sets damage, and calls Death when the guarded condition holds. IncreasedBlood adds acmout and clamps to startHealth. The only problem is the misspelled name. Renaming the parameter to amount inside each method touches nothing else. C# callers pass these values positionally, and the public method names stay the same. A Unity event wired in the inspector binds by method, not by parameter name, so those probably still work. I should still search for any named-argument call that uses acmout. I am keeping the rename to the parameter and its uses, and leaving the other odd names in this file, such as IncreasedBlood and HealthSider, alone. Renaming a public method or field could break references in the inspector.

Other scripts get the same treatment: lenght becomes length, jsonScore becomes jsonUser, TakePictuer becomes TakePicture, and toastExample becomes toastManager. There is no logic to test. A quick check is enough: damage lowers health, healing beyond startHealth caps at startHealth, and Death still runs once while isDeath is set.